The input-detection code is hard to read. In several places the joined joystick name is built in variables called `joystick`, `result` or `name`, and an unused `names` array is still fetched. The variables should get clear, consistent names and the dead locals should go, with no change in behaviour.

In `RIPMapInputManager.Update` I fetch `Input.GetJoystickNames()` into `names` and never use it. The loop then calls `GetJoystickNames()` again on every pass and appends each entry to a string called `joystick`. The name suggests a single joystick, but the string actually holds all the names joined together. The same pattern shows up in `RIPInputManager` as `result` and in `RIPGUITabs` as `name`, so a reader has to work out three times that these are the same thing. I'm renaming all of them to `joystickNames` and deleting the unused arrays, here and in the screen classes.

I'm leaving the logic alone on purpose. I could reuse the fetched array inside the loop, but that would change the calls each frame, and this pass is only meant to be a rename. The condition stays the same: Gamepad is chosen only when the joined length is greater than 0, so entries that are all empty still give Keyboard.

The sibling renames are in the same spirit: `axisV` becomes `axisH` for the horizontal axis, `scrollWheelValue` becomes `axisValue`, and `t1` becomes `timeText`.

Any test should check that results do not change. No joystick names should give Keyboard, names {"", ""} should give Keyboard, and any name with characters should give Gamepad.